On machines whose locale uses a comma as the decimal separator, the SetPosition tool misreads the level position file. Decimal coordinates such as "10.7" or "250.9" are either misparsed or fail to parse. Level chips should land in the same place on every machine, whatever the system culture.

CreateLevelandSetPosition reads 125 lines. It splits each on spaces or slashes and parses the first two fields with float.Parse, using no culture argument, so it uses the current culture. Under something like de-DE, "." is not the decimal separator. A value like "250.9" then probably parses as 2509 or throws, and the chips end up far off. The file is culture-independent data, so I'll pass CultureInfo.InvariantCulture to both parses. Changing the thread culture globally would be the other option, but it would affect the rest of the editor. The truncation to int and the y flip with the +600 offset stay as they are.

SavePositions parses x and y the same way and gets the same fix. A test should set CurrentCulture to de-DE before running the menu command. It should check that "10.7 100" lands at (10, 500, 0) and "30/250.9" at (30, 350, 0), which covers both the slash separator and truncation.